Two player-visible behaviours have no tests. A flock spawned by its controller should actually move: every member it creates should be steered to a speed between the controller's minimum and maximum velocity. Dragging with the left mouse button should turn the camera by how far the pointer moved since that press began. If the pointer moves while the button is up, the next press must not make the camera jump. Both should be pinned down so a later refactor cannot quietly break them.

The flock test needs a prefab that looks like a real bird: a Rigidbody plus a Flock and a FlockController, both disabled. Otherwise each spawned clone might start its own flock and the count would run away. I create a separate controller, give it that prefab and a flockSize of 3, and call Init. After two StandInDriver frames, every object in flockList should have a speed between minVelocity and maxVelocity, with a 0.01 tolerance for float error. I am inferring from the field names that Flock clamps speed this way, so the steering code still needs a look before I trust the test's premise. Two frames, not one, gives the members a chance to be enabled and updated at least once.

For the camera I build the hierarchy it probably expects: a Camera_H root, a Camera_V child and a SceneCamera carrying CameraLookAtControl. Setting m_minZ and m_maxZ both to -8 fixes the zoom, so only the turn is measured. Sensitivity is 1 and m_maxVerticalAngle is 40. I press at (100,100), run a frame, move to (130,100) and run another. The horizontal root's yaw should then equal 30 * Time.deltaTime to three decimals. That exact value assumes the control scales the pixel delta by frame time, which I still need to check in its Update.

The case I care about is the second press. After release, the pointer moves to (600,100) with the button up. If the control kept the last pointer position from the previous drag, the new press would read a 470-pixel delta and snap the camera. So after pressing again and running one frame, the yaw must still equal the value recorded after the first drag.